The viewport members used by the control for rotation and hit-testing have opaque names, `afkk` and `afos`, so nobody reading the rotation start/stop code or the "which viewport is under the mouse" logic can tell what they hold or do. They should get descriptive names so the mouse-handling code is readable and maintainable. Behaviour must stay exactly the same.

In this control, `viewport.afkk` is set to `e.Location` when rotation begins. The comment there calls it the point where rotation will occur, the mouse-down point. It is reset to `Point.Empty` when rotation ends, and the comment says clearing it ends rotation about the mouse-down location. `afos` takes a control-space point and returns a bool plus an out `Point`. The viewport-under-mouse loop uses it to find the first viewport containing the cursor. The event-conversion helper uses it to rewrite `MouseEventArgs` into viewport-relative coordinates whether or not the point is inside. So the names I want are `lastRotationPoint` and `ContainsScreenPoint`.

This is a pure rename. I am not changing signatures, the out-parameter contract, or the `Point.Empty` sentinel. The declarations live on the viewport type, probably in another file, and must be renamed there. Every other reference in the project needs updating too, including anything that reads the stored point during mouse move. If either member is reachable from outside the assembly, that breaks callers, so I need to check its visibility. A test should pin down two things. First, rotation start stores the mouse-down point and rotation end clears it. Second, hit-testing still picks the same viewport and returns the same relative coordinates for points both inside and outside a viewport.